The restart test for the crypto-pics game form still tolerates a NotImplementedException from miRestart_Click, because GamePanel.StartGame used to be a stub. StartGame now needs to work, so the test should fail if restarting throws anything at all.

Today the test answers "Regenerate puzzle?" with Yes, calls miRestart_Click, and swallows a NotImplementedException. The comment explains why: GamePanel.StartGame was a stub, and it runs after the new grid is made. After the call, the test checks that puzzle.Block is a new array, that the size is 12 by 8, and that Solve(puzzle.Block) gives back the same grid. The catch means that if StartGame still throws a NotImplementedException, or starts throwing one again later, the test passes anyway. That hides a broken restart.

I'm assuming StartGame is properly implemented now, which I still need to confirm in GamePanel. If so, the try/catch goes and the call to miRestart_Click is made directly, so any exception fails the test. The three existing assertions stay as they are. They still pin down that a new grid is generated, that its size is kept, and that it can be solved.